Several test classes each carry their own small helpers for the same jobs: opening a settings page from the hub's tree, clicking a grid row, raising a control's protected event, and deleting rows left behind by a test. The row-deleting helper in the call-route tests duplicates work done elsewhere, and the helpers are exposed as Friend, so other test classes reach into each other for them. I want one shared place for these settings-hub helpers, used by the call-route, forms and settings-data tests, so each test class keeps only what is truly its own.

CallRouteTests defines AddRow and DeleteRows as Friend Shared helpers. DeleteRows opens a dynamic, optimistic recordset on the query it is given, then deletes each record and moves on until EOF. Its Finally blocks use it to clear the ExtLine_Table, Login_Table and DialPlan_Table rows the tests add. FormsTests has its own ClickNode and Invoke helpers. SettingsDataTests declares a Friend module Page with Open and ClickRow. Because they are all Friend, they can leak across classes, and the same work is done in several slightly different ways.

My plan is to make CallRouteTests inherit a common base class, SettingsHub, as the forms and settings-data tests also will. The Finally blocks then call the base class's Remove instead of DeleteRows, and DeleteRows goes away. CallFlowTests already calls Remove, once with a parameter ("GW Menu3") after the query, so it probably takes an optional ParamArray of values. I need to check that a call with only a query deletes every matching row, the way DeleteRows did. The LIKE filter on 't3%' depends on this. AddRow stays here because only this class writes raw rows, but I make it Private so it is no longer shared by accident. I prefer a base class to another module because the tests can then call Open, ClickRow, Raise and Remove without a prefix, and the helpers stay with the classes that need them.

Nothing new needs testing. The existing direct-dial and incall-type tests have to keep passing, and a second run must not find leftover 't3' rows. That would show Remove clears everything DeleteRows used to.